The resource-name helper is hard to read. Its locals are named array, num and num2, and it keeps a throwaway result variable. The task is to clean up the naming and drop the redundant steps so that the intent is obvious, without changing which names it returns or in what order. The readability cleanup is happening across the codebase, and this helper is part of it.

Today AppendKnownResourceNames takes the assembly's manifest resource names, splits a pipe-delimited literal of three known names, resizes the array and copies those names onto its end. The locals are called array, num and num2, which tells a reader nothing. num2 only caches the length of the split array. GetResourceNames stores the call's result in a temporary and then returns it. None of this is wrong, but it reads poorly next to the renaming going on elsewhere, such as the AuthRequest setters and StringTable.GetString.

I'll rename the locals to knownNames and count and use knownNames.Length directly in place of a cached length. GetResourceNames will return the call's result directly. I'm not going to replace the manual loop with Array.Copy or LINQ, because that would change more than the naming and is outside the scope of this cleanup. Behaviour has to stay identical: the original names first, the known names appended in the same order, and the early return before the append untouched. A test should check that the returned array is the manifest names followed by exactly the three known names, in order.